The field type and subtype enums used by our table definitions are named inconsistently. Some definitions write `SboFieldType.ALPHANUMERIC`, others `ALPHANUMERICAL`; numeric fields use `NUMBER` in some places and `NUMERIC` in others. All of them are in shouting case, which clashes with normal .NET naming. Anyone adding a field has to guess which spelling is current. I want one spelling per field kind, in PascalCase (`Alpha`, `Numeric`, and `None` for no subtype), used the same way in every table definition. No field's description, size, default or linked table should change.

Each table definition class declares its user fields as nested classes with const members such as NAME, DESCR, TYPE, SIZE, SUB_TYPE and sometimes LINKED_TABLE or DEFAULT_VALUE. In this file, the quality type link, Value and Sequence fields set TYPE to `SboFieldType.ALPHANUMERIC` or `NUMBER` and SUB_TYPE to `SboFieldSubType.NONE`. The Code entry and the last nested entry also use `ALPHANUMERIC`. Other definition files reach for `ALPHANUMERICAL` and `NUMERIC` for what should be the same kinds. That suggests the enum probably carries duplicate or overlapping members, and it makes the API easy to misuse.

I am settling the enums on one PascalCase member per kind. Keeping the old names as obsolete aliases would leave the ambiguity alive, so I am not doing that. The constants stay consts, so the enum members must remain compile-time values. Any code that maps these enum values to the SAP field type when creating fields probably still needs a look, to make sure `Alpha` and `Numeric` resolve to the same database types the old members did. Only the enum member names change. SIZE values such as 50, 254 and 11 stay as they are, and so do the DESCR strings and the LINKED_TABLE reference to `TordeniaQualityTypeTable.NAME`.

Every table definition that references the old members has to move over in the same change, or the build breaks. The user group, PIN and language definitions are among them, along with the others that use these enums. After the switch, a repository-wide search for the old upper-case names should come back empty. A useful test would reflect over the definition classes and assert that every TYPE is either `Alpha` or `Numeric` and every SUB_TYPE present is `None`. A second test should confirm that the field-creation path produces the same database types as before for an alpha field and a numeric field.